The notice form subscribes to the static CloseFrm.CloseFrmEvent and SetFrmText.SetLabelEvent and never unsubscribes. Every closed notice stays referenced, and later events still reach its disposed label and Close. A notice should stop listening once it is disposed.

In the constructor the form sets isCloseFrm to StateOfFormClose.Close and then attaches two anonymous delegates. One goes to CloseFrm.CloseFrmEvent and calls base.Close(). The other goes to SetFrmText.SetLabelEvent and writes into lblOpenedFrm.Text. Both events are static and the handlers are never removed. So each notice that has been shown stays in the invocation lists for the life of the process. A later raise also calls Close on a form that is already gone, or sets text on its disposed label, which is probably what throws.

The fix is to keep each handler in a local variable of the matching handler type, CloseFrmEventHandler and SetLabelEventHandler, because an anonymous delegate cannot be removed without its reference. I then subscribe them and remove both in a Disposed handler. I use Disposed rather than FormClosed because it covers every way the form is torn down, including disposal when it was never shown. Other forms that subscribe to these events the same way still need a look. A test should show the notice, dispose it, raise both events, and confirm nothing throws and the notice's handlers are gone.